Three storage operations break on ordinary input. Fetching a table entity fails when the partition or row key contains a space, an accented letter or a percent sign. Listing blobs fails when the continuation marker contains characters such as "+". A blob that has been leased cannot be overwritten even by the lease holder, because there is no way to pass the lease ID with the upload. Each of these should work: entities with such keys should come back intact, paging with such markers should succeed, and the lease holder should be able to write to its blob. Tests should pin down all three.

The get-entity request builder puts the partition and row keys between single quotes unchanged. That same string is both signed and used as the URL. A key like "é 100%" therefore goes out as an invalid or misread path. Blob listing has the matching problem: it appends the marker to the query string without escaping it, so a "+" can be read back as a space. The put-blob builder accepts a leaseID, but neither the signed header string nor the request headers include it. A write to a leased blob therefore cannot prove it holds the lease.

For tables, I escape each key with Uri.EscapeDataString inside the resource string. Because that one string feeds both the signature and the URL, they still match. For the marker the split is different. The URL gets the escaped form, while requestURIParameters keeps the raw value, since the service decodes the query value before it checks the signature. Escaping in both places would most likely make the signatures disagree.

For the lease, I add an x-ms-lease-id header only when leaseID is non-empty. The canonical header string is sorted, so the lease line has to sit between x-ms-date and x-ms-version. Uploads that pass an empty string must produce exactly the signature and headers they produce today. The test helper PutBlob needs an optional leaseID that defaults to "", so existing callers don't change. While I'm in the request-body code, I'll wrap the request stream in a using block so it is closed even if the write throws.

The tests should insert an entity with partition key "p q" and row key "é 100%", then read its Score back through get-entity. For listing, I'll page with a marker of the blob name plus "+~". The test should assert a 200 response, not just a body check, because a failed request could also leave the name out of the body. For leasing, the test should acquire a lease with a known ID, write under it, and read the new content back. A delete without the lease must still return PreconditionFailed.